The menu draws nothing today. The start leaves the version string empty, and neither local nor online matches can load their level, because "PVPFactory" is only registered inside the tests. The menu screens should render their rows, arrow, slots and version. Both match types should start when run from the program.

Right now the Levels class registers only Splash, Menu and Factory Core. Starting a match calls Application.LoadLevel("PVP" + lvlname), which asks for "PVPFactory". That name is registered only inside the test helper OpenMenu, so a real run has nothing to load. I'll register "PVPFactory" in Levels itself using the same FactoryCore builder, and the test helper can drop its own registration. The Menu level also never sets Version. Once the menu gains an OnGUI that prints Version as its first label, I'll give it a fixed "v1.0" so the drawn labels are deterministic.

On the test side, the reflection helper that reads private fields like ConnectedList and qo can go. Assertions should check what is drawn instead: Host.Labels should begin with "v1.0", the arrow should sit before the selected row, and the lobby should show name and character pairs. The summary comment should say "the levels" rather than three, since there are now four.